The detail info view adds and removes its own Unloaded handler every time it loads and unloads. That bookkeeping does nothing for memory and makes the lifecycle code harder to follow. Loading and unloading should manage only the tag list's SelectedItem watcher.

Right now DetailInfoFrameView_Loaded removes and re-adds DetailInfoFrameView_Unloaded, and the Unloaded handler removes itself before it calls RemoveValueChanged on the SelectedItem property descriptor. That self-subscription is an event on the view pointing back to the view, so it cannot keep the view alive. What can keep it alive is the AddValueChanged registration for OnTagListSelectionChanged, since the property descriptor holds that reference outside the view. So I'll drop the Unloaded churn from both handlers and leave the descriptor attach and detach as they are. I'll also reword the comments so they talk about the watcher, not "both handlers".

Without the self-removal, Unloaded has to be wired exactly once somewhere else, in XAML or the constructor. I still need to check that, because otherwise the watcher would never be detached. Loaded can fire more than once, so the attach path in Loaded has to stay idempotent. A test should run several load and unload cycles and check that OnTagListSelectionChanged fires once per selection change and that the view can be collected after its final unload.